The collection classes built on LimitedRiskRecord, including the calendar collection, still use the old Record2 and ScheduleView types in their overrides, row loops and static null checks. These need to move to the shared record type now used across the record layer, so the collections build and behave as before. Record lookup, filtering and default-id handling must stay the same.

Today the calendar collection gets an untyped ArrayList from SelectDataRows. It walks that list with each element cast to ScheduleView and keeps matches in a Record2 variable; rows with no matching record are dropped. CreateRecord returns Record2 and wraps the row in a Calendar3. AdjustNewRecord takes a Record2 and uses Record2.NotNull to decide whether to copy DefaultBaseCalendarId into BaseCalendarId. The sibling collections (ProjectContactView, ImpactCollection, ContactRecordList2, TaskRecordList, GoalFilteredPrincipleList, ProjectRecordList) follow the same pattern and are moving to DataRecord together. This is probably because the base overrides now use that type. An override must match the base signature exactly, so keeping Record2 or adding an adapter would not compile against the base. Renaming throughout is the simplest fix.

The foreach cast runs for every element of an ArrayList, so each element selected must really be a DataRecord, or an InvalidCastException appears at runtime rather than at build time. That needs a look at what SelectDataRows puts in the list. I also need to confirm that DataRecord.NotNull behaves like the old check. A test should show that unmatched rows are still dropped and that a set default id is applied. When no default is set, the new calendar should keep its own base id.